This file no longer builds against the reorganized shared library. The database procedures are now reached as members of a static container rather than through a namespace import. The helper methods it calls for interactions, contacts, mailboxes, files, segments, websites and form evaluation now hand their results back by `ref` rather than `out`. The file also imports mail-system namespaces it does not use. It needs to compile again against the current library, with identical runtime behaviour for sending compositions, alerts, agent and external-agent notifications, and attachment copying. Otherwise the whole shared project stays broken.

Right now this file imports `SolriVan.Shared.iService.Database.Procedures` as a namespace. It calls things like `iServiceInteractionsForwardExternalGet.SingleOrNoResultString` as if that were a type inside it. The sibling files in this reorganization import the equivalent containers with `using static`, so `Procedures` now holds the procedure definitions as members. Some definitions, such as `iServiceStockResponsesDelete`, are even referenced from elsewhere as `Shared.iService.Database.Procedures.<name>`. A plain namespace using no longer resolves the procedure, so I'm switching it to `using static`. I'm also dropping the `MailSystem` and `MimeEntity` imports, since nothing in the file needs them, as the other files in this change do for their unused imports.

The bigger part is the output arguments. Every result-returning call passes its result local with `out`. That covers `MakeInteractionBaseID`, `FormMaker.Evaluate`, `LookForInteraction`, `GetRawMessage`, `CreateFileBinary`, `TryGetData`, `_QueueSmtpMessage`, `LookForContact`, `FindForInteraction`, `CreateRecipientList`, `SourceEmail`, `GetSubject`, `GetUrlForwardExternal`, `LoadMailbox`, `_GetInteractionMailbox` and `LoadSegment`. C# requires the modifier at the call site to match the parameter. These methods now declare `ref`, so each call has to pass `ref`. The alternative would be `out` overloads kept in the library for this one caller. That would leave two conventions living side by side, and the library has clearly settled on `ref`, so I'm changing the call sites.

Going from `out` to `ref` matters in two ways. First, `ref` requires the variable to be definitely assigned before the call. Most locals here already start at `null` or `""`: `bodyHtml`, `question`, `rawMessage`, `fileName`, `fileData`, `assignedTo`, `customerEmail`, `notifyID`, `existingSubject`, `forwardUrl`, `forwardGuid`, `subject`, `mailbox`, `segment`. Others are declared outside the visible hunks, such as `interactionID`, `response`, `messageKey`, `recipients` and `recipientList`. I still need to check that each of those has an initializer, or the compiler will reject the call.

Second, a callee that returns without writing its `ref` argument now leaves the caller's starting value in place. With `out`, that value was always overwritten. For `forwardGuid` and `forwardUrl` this is harmless, because both start at `""` and are null-coalesced back to `""` straight after the call. In the second `Evaluate` call, `bodyHtml` starts as `this.bodyHtml ?? ""` but `this.bodyHtml` is passed as the source. So what the callee sees on entry probably does not matter, though it is worth a glance at `Evaluate`.

I'm also writing the `SetLocal<String>` calls as `SetLocal<string>`. Both are the same `System.String`, so the generic instantiation and the stored key/value types are unchanged. This only brings the file in line with the keyword style the sibling files are moving to. None of the control flow changes. The early `return true` when recipients are empty, the null-data attachment skip, the ASCII encoding of the raw message, and the `customerEmail == null` check that fails the external-agent notice all stay as they are.

Other call sites across the project that still pass `out` to these methods will break the same way and need the same treatment. The first test is that the shared project builds cleanly. Beyond that, tests should pin down that sending a composition with `attachmentsToCopyID` still attaches the raw message before the copied attachments. An agent notification with no recipients should still return true without creating an interaction. An external-agent notice with no source email should still return false. Missing forward GUIDs and URLs should still come through as empty strings in the form locals.